On the sell screen, after a bill is saved the next bill keeps the customer of the one before. If a cashier rings up a credit sale for a customer with credit terms and then serves a walk-in, the walk-in's bill goes to that same customer on credit. It is left unpaid and its cash never reaches the drawer. This quietly corrupts customer balances and drawer totals. Each new bill on the screen should start with the walk-in customer, exactly as when the screen is first opened. A credit bill should still keep its chosen customer.

The routine that prepares the screen for the next bill clears a set of per-bill state. It zeroes m_dPointUse, sets lbPointUse and lbDCPoint to "0", sets bIsSave back to false, stamps a new m_dtSellStartTime and calls CalculateSumMoney. It never touches lCustomerNumber. So whoever was picked through the Customer button stays selected for every later bill on the screen, together with whatever was loaded for them. The form's Load starts with customer 1, the walk-in customer, and the reset should match that.

This matters most when a setting keeps the screen open for the next bill, which I understand SELL012 to do, and which is on in a new store. A credit customer's bill is saved with that customer's credit and Paid left at 0. The following walk-in bill inherits the same customer and credit. So it is also saved unpaid, and nothing goes into the drawer for it. Nothing on the screen warns the cashier.

The fix belongs in that reset path. After clearing the point fields I set lCustomerNumber to 1 and call GetCustomerData(lCustomerNumber), the same way Load starts a bill. Only assigning the number is not enough. GetCustomerData probably refreshes the credit days, price type and the customer labels. Without it the screen would show one customer while saving another, or keep the previous customer's pricing. I put it before CalculateSumMoney so the totals are worked out against the walk-in customer's data. Calling Load again or rebuilding the form would also start fresh. But that is heavier, and it risks resetting settings and state that are meant to survive between bills.

The credit bill itself must not change. The reset runs only after a save. So the first bill is still written with customer 5, 30 days' credit and Paid 0, and its FIFO costing is untouched. It still takes the whole first lot at 6 and two from the second at 8, for 46 and a profit of 24. One case to think through is a store where the walk-in customer is not number 1. Load already assumes 1, so I keep that assumption rather than adding a new one. I should still check that GetCustomerData copes if that row is missing or inactive.

The existing test only covers one cash sale. I am turning it into a two-bill scenario on the same screen. The test opens with LoadOfficerAccessLevel(1) so the Customer button is usable. It inserts customer 5, Somchai, with Credit 30. It answers the fCustomer dialog by searching, selecting Somchai's row and pressing OK. Then it adds 7 pens and saves. Next it adds 1 pen and saves again. That is the walk-in sale that used to inherit the credit customer.

The test should pin down the following. Bill 1 reads customer 5, credit 30, unpaid. Bill 2 reads customer 1, credit 0, paid. The drawer holds 10 against bill 2. Stock for the product drops to 2. The assertion that bill 1's 70 landed in the drawer goes away, because a credit bill is not paid on the spot. The helper that answers dialogs needs System.Collections.Generic for its dictionary of handlers. The test should also still expect no messages.